The config sync handlers for the host and client are hard to read. Their parameters and locals are named things like `f`, `val`, `value` and `array`. In one case the name `f` is used for a reader in one handler and for a client id in the other. Anyone working on the length-prefixed sync protocol has to keep translating these names in their head. The goal is for these handlers to read clearly, with names that say what each value is. Behaviour and the wire format must stay exactly the same. Comments that mention these names should match the new names.

Right now OnRequestSync takes `(ulong clientId, FastBufferReader f)`. It serializes Instance into `array`, stores its length in `value`, and writes `value` followed by `array` into a FastBufferWriter sized `value + IntSize`. OnReceiveSync takes `(ulong f, FastBufferReader reader)`. It reads an int into `val`, checks TryBeginRead(val), reads `val` bytes into `array`, and passes that to SyncInstance. The logic is fine. The problem is the naming. `f` is a reader in one handler and a client id in the other. `val` and `value` are the same length prefix seen from the two ends. `array` hides that it is the serialized config payload.

The plan is a pure rename. Both handlers get `clientId` and `reader` as parameter names, which makes their signatures line up. The length prefix becomes `length` on both sides, and the payload becomes `data`. Using the same names on the writing and reading sides makes it obvious that the host writes `length` then `data`, and the client reads them back in that order. I'm not restructuring anything, such as folding the two TryBeginRead checks together or changing how the writer is sized. That would mix a behaviour change into a readability change.

One comment also has to move with the rename. In the catch block of the serializer, a comment says a null return reaches OnRequestSync, "where array.Length would throw outside its try block". That needs to say `data.Length`, or it points at a name that no longer exists. The parameter `reader` in OnRequestSync is still unused, and `clientId` in OnReceiveSync is also unused. Renaming them is harmless. I should still check whether any other code binds these handlers by parameter name, which is unlikely for message-handler delegates. The log strings stay untouched.

Since nothing observable changes, a test should pin down the existing round trip. A config serialized on the host, with its length prefix, should deserialize identically on the client. A message shorter than the 4-byte prefix, or shorter than the declared length, should still hit the "wrong order" and "cold pizza" error paths without throwing.